The sandwich's topping (upgrade 0_13, which opens once four levels are starred) cannot be exercised in the level tests. The kitchen builds sandwich plates with only the bacon part, and there is no topping to drag. So a guest who orders a sandwich with the topping cannot be served, and what they pay is never checked. I want a test that opens and upgrades the topping, shows that a guest refuses a plain sandwich, and then serves the topped one. The guest should pay the sandwich's price plus the topping's price, each at its own upgrade level.

Today the Shop1Scene builder makes pb_hanbaoPanzi with a single part and no seasoning data. Nothing in the scene stands for the topping. FoodPlateControl.getPrice starts from myData's price and then walks every index of stepState from 0, adding mySeasoningData[i] for each present part that has data. For the plate to carry a topping it needs two parts: part 0 for the bacon and part 1 for the topping. I want mySeasoningData to line up with those parts, so index 0 is 0_1 and index 1 is 0_13. With the loop starting at 0, the sandwich's own price would be counted twice.

I could leave index 0 of the seasoning array empty to dodge that. But the intent is that part 0 is the base dish and only parts 1 and up are toppings. So I start the loop at 1 and reword the comment to say that. Other plates that set seasoning data at index 0 could change price with this, so that still needs a look. I also add an AccessoriesItemControl for the topping, with its lock object, and a helper that drags it onto a plate through touchDown, drag, enter, touchUp and exit, as real touches do. The existing serve helper should add the topping only when the guest's order icon for that dish has its second step set.

The test should pin several things. With four starred levels the topping's slot is active and its lock is hidden. Serving a bacon-only sandwich to the guest who asked for the topping returns null, the plate stays in its group_hanbaoR seat, and guestCount stays 0. After the topping is added, stepState reads true, true and the topping is back under its home parent. Serving then drops a coin and raises guestCount to 1. The coin is worth 22, the sandwich at level 0 plus the topping at level 1, and no exceptions are logged.